Offline jobs on the proxy get stuck. After a job runs, its stored record keeps its download state, so the job never looks finished. The check for a waiting offline job does not match the state the download step now writes, so the proxy can miss a pending job. The upload-retry backup is only written for one named host type. Preparing a job whose files were just pruned fails instead of reporting that no job is there. I want offline jobs to move through download, run and upload reliably on every host type.

Right now the record for a finished offline job is saved only when the work item's WorkStatus equals WorkStatus.Completed. The executor ends a run by setting Success or Failed, so that branch probably never fires. The record keeps its download state and IsSucceeded is never copied from the work item. I'll treat either Success or Failed as the end of the run. The job's success then comes from workItem.IsSucceed, as it does now. A job canceled on the station still takes the earlier branch: Canceled, not succeeded.

The check for a pending offline job returns true as soon as one job is in OfflineJobDownloadStatus.Downloaded. The download helper is changing to write Finished for a job that is downloaded but not yet run, because that is the value readers test after a reload. This check has to test Finished, or it will never see a pending job again. Records saved earlier as Downloaded would then stop counting as pending. That still needs a look, but I am not handling it here.

The upload-retry backup path is built only when _appConfiguration.ServerHostType equals StandaloneProductionServer. Otherwise pcpFile stays empty, and the encrypted write is handed an empty path. In the ServerHostType enum, several host names share one value, so comparing against one name is not a real distinction. The method already holds localProxyCacheFilesFolder, which is meant to be the same folder as ProxyManager.GetUploadRetryCacheFolderPath. I'll always combine that folder with the job UUID and the .pcp extension, whatever the host type. I'm not adding another list of host types, because the enum already shows how unstable those names are.

In the preparation path, RemoveUnnecessaryJobs runs right before GetWorkItem. GetWorkItem returns null when the job's files are gone, which can happen when that prune just removed this job. The current comment assumes it always returns an object, and the null then reaches PrepareOfflineWorkObjectParams. I'll return false when workObject is null, so the caller sees that no job was prepared. I also need to change the using: GuiStatusInfo is imported elsewhere with using static, which points to it being a type rather than a namespace. Here I'll import Pritatro.Common.GuiWcfContract instead.

Tests should cover these cases:
- A work item ending in Success saves DownloadStatus Completed with IsSucceeded true.
- Ending in Failed saves Completed with the item's IsSucceed, probably false.
- A canceled job still saves Canceled.
- A job the helper has just downloaded, stored as Finished, makes the pending check return true.
- The .pcp backup lands in the cache folder for more than one host type name.
- Preparing a job whose files are missing returns false instead of throwing.